The XML persistence overrides on data classes are named WriteContent and ReadContent. These names don't say clearly that they serialize and deserialize the object. They should be renamed across the data classes so the persistence API reads consistently and is easier to follow when adding new persisted types.

The timeline categories container overrides WriteContent and ReadContent. The write side opens a "TimelineCategories" element, calls the base implementation, writes the list under "Entries" and closes the element. The read side mirrors that order. The base methods are being renamed to Serialize and Deserialize, and sibling classes such as the criticality, consequence category and incident containers and the threat category class are moving in the same step. So this override and its base call have to follow. Otherwise the override no longer matches a virtual member and the build fails.

This is a pure rename. Element names, the base-before-list ordering and the "Entries" key all stay the same, so files written before the change still load. The comments here still mention ReadContent and probably need updating later. The existing round-trip tests should be enough: write a container with entries, read it back, and confirm the same entries and order.